In the AI position-sorting code, some local names are misleading or misspelled. The loop that trims a list of positions by how many distinct values of a property it has seen calls each element a "bear" and tracks "currentValueOfABear". The check helper that compares two position lists has a parameter spelled "posistons". These names make the code harder to read and search. They should be renamed to plain, correct names, with no change in behaviour.

The trimming loop starts from a random negative sentinel, UnityEngine.Random.value * -1. As it walks the list, it counts each time property(element) differs from the last value it saw. Once that count goes past maxDif it stops, and it keeps every element it reached before stopping. The logic is fine. The trouble is that the iteration variable is named "bear" and the tracked value "currentValueOfABear", even though the list is a List<Position>. I'll rename them to "position" and "currentValue". "position" does not clash with anything in that scope. The list variable is "list" and the result is "newList", so the rename is unambiguous.

CheckpositionsAreCorrect takes "posistons" and "positionsNew". I'll correct the first to "positions" and update the three places the method uses it: the Count comparison, the loop bound, and the indexed _SumExpandWaysAndCostSum comparison. There is no name clash, since the parameter is private to the method. Any callers passing it by name would still need a check.

I'm leaving the method name's odd casing ("Checkposition...") alone, so call sites don't have to change. This is a pure rename, so there are no new edge cases. Existing AI sorting behaviour should match exactly, including the random sentinel. A test, if one exists, only needs to confirm that trimming by maxDif and the equality debug check give the same results as before.